The focus camera lock aims in the wrong direction unless the rotation object happens to sit at the world origin. The oriented bounds box also lands in the wrong place when its owner is both rotated and non-uniformly scaled. Both should follow the real world direction and transform so locking and focus bounds line up.

When storing the focus rotation, the code computes dirToFocus as focusData.Middle minus rootTrans.position and passes it to nativeRotationObj.LookAt. LookAt takes a world-space point, not a direction, so the object turns toward the tip of that vector measured from the origin. That is only correct when nativeRotationObj is at the world origin. I am setting the rotation directly with Quaternion.LookRotation(dirToFocus, Vector3.up). This keeps the vector a direction, and the offset removal with extraRotationOffset stays the same. A zero dirToFocus, where the root sits on the focus middle, is an edge case that LookRotation does not handle well, and it still needs a look.

In the box Initialize, the center is rotated first and then scaled per component. That applies scale along world axes, which is the wrong order for a transform. I am scaling in local space first and then rotating, before adding worldSpacePosition. A test should use a rotated, non-uniformly scaled owner and check that the world center and corners match the transform's own TransformPoint.